In the pause menu's characters tab, the affinity line shows only the first letter of a character's affinity, for example "(C)" for Groggnar. Players can't tell what that letter means. The label should show the affinity's full name, e.g. "(Cursus)". The "no affinity" text stays unchanged.

Right now `Characters_Section` builds `characterAffinityLabel.text` from the localised "ui_affinity" string followed by `tm_char.affinity[0]` inside parentheses. That indexes the string and keeps only its first character. Groggnar's affinity therefore renders as "(C)", which is cryptic. The empty-affinity branch uses "ui_no_affinity" and only runs when the string is empty, so indexing never fails there. I'll keep that branch exactly as it is.

The fix is to concatenate the whole `tm_char.affinity` string instead of its first character, and to update the comment to match. This displays the raw affinity value as stored on the character. Whether that value should later go through localisation probably needs a look, but for now the name as stored is what's wanted. The menu test that checks the characters tab must now expect "[ffffff]Affinity:[-] (Cursus)" for Groggnar rather than "(C)".